The receiving logic is full of throwaway local variables that only hold a value before it is copied into another variable or property. They make the code harder to read without adding anything. Tidy these up so the receiving code is shorter and clearer, with behaviour unchanged.

In this receiving method the staging bin comes back from StandardHelper.GetStagingBinLocationWithConn into stageType, and that value is copied straight into receivingBin. The comment above says the staging bin is both the lookup bin for existing serials and the bin new serials go into, so two names for one object suggest a difference that doesn't exist. I'll assign the helper's result directly to receivingBin and drop stageType. Before removing it I still need to check the rest of the method for any other use of stageType. If one exists, it has to switch to receivingBin or the build fails.

The same pattern runs through the related logic. Query results are held in a temporary like getAsn or po just to call ToList, and a GeneratedQty sum sits in a local before being assigned. I'll inline those too. The queries, parameters and ConfigureAwait calls stay as they are, so existing receiving tests should pass unchanged. Nothing new needs pinning down beyond confirming that the staging bin used for serial lookup and placement is still the same one.